In the FPS input controller, the ground-plane distance between the player and the ball is named `xyDistance`, but it is measured on the x and z coordinates. The name misleads anyone reading the ball-proximity movement rule, so it should match what it measures. Behaviour must not change.

Right now the controller takes the player camera's position and the ball position and builds two Vector2 values from their x and z components. It takes Vector2.Distance between them and stores the result in `xyDistance`. When that value is under 0.5, the forward component of delta.y is clamped with Mathf.Min(0f, …), so only sideways and backward movement get through. The comment already says "ground plane", but the variable name suggests x and y, and y is height in Unity. Anyone checking the rule could wrongly think height counts.

I only rename the local to `xzDistance` and update the one place it is read. The 0.5 threshold, the clamp and the vector built for each branch stay exactly as they are. The variable is local, so nothing outside this method depends on the name. Because behaviour does not change, no new test is needed. If one exists, it should still show forward input cut within 0.5 units on the ground plane, whatever the height difference.